Callers that hold only a bare region or subject code have to call GetRegionName(code) or GetSubjectName(code) as static helpers. Code that already reads names fluently off AuditoriumInfo and ExamInfo should be able to do the same with a plain int code, for consistency.

The class already has extension overloads for AuditoriumInfo and ExamInfo. They forward to the int-based GetRegionName and GetSubjectName, which look the code up through RegionRepository or SubjectRepository obtained from AutofacBuilder. The int overloads are ordinary static methods, so anyone with just a code has to write the class name and pass the code as an argument. Adding `this` to the int parameter is the smallest fix. Existing explicit calls, including the forwarding calls inside the same class, keep compiling unchanged. I'd rather do that than add separately named wrappers that duplicate the lookup.

One catch is that the two methods then sit on every int in scope of this namespace. Region and subject codes are both plain ints, so code.GetRegionName() on the wrong code looks legitimate, and IntelliSense will offer both on unrelated ints. Overload resolution between the int and the info-type overloads is unambiguous. Callers elsewhere that could be simplified still need a look. A test should check that the extension form and the static form return the same name for a known code, and that an unknown code takes the existing null branch the same way both ways.